Editing an existing ban in the ban dialog changes the local ban list directly. When this window is not the process that owns the ban list, and the service owns it, the edits are not reliably carried over. A changed IP, reason, expiry or attempt reset can also be half-applied. Editing a ban should go through the ban list as one operation that either succeeds or reports an error in the dialog.

Right now the edit handler first refuses an IP that is already banned. It then removes the old key when the address changes, and after that it mutates `existing` field by field: Expires, Reason, and Attempts when `countReset` is set. Last, it re-adds the ban under the new IP or calls `banStore.Update`. That sequence assumes this process owns the store. A non-owner copy needs the edit forwarded to the service, and that can't happen when the dialog pokes at the record itself. The sequence also isn't atomic. If the Remove goes through and a later step throws, the ban is gone even though the dialog stays open with an error. The expiry math (`Banned.AddHours(AllowedAutoBanHours[pick])`) also sits in the UI, even though the store should own it.

So I'll hand the whole thing to a single `banStore.Edit(oldIp, newIp, reason, code, countReset)` that returns an error string or null, and throw that string so it lands in `lEditErr` the way it does today. For expiry I pass a code instead of a date. `codes[pick]` is used when 0 ≤ pick < codes.Length, and "keep" covers the inserted "(unchanged)" row (pick of -1) and anything out of range. The duplicate-IP precheck stays as it is. Tests should cover a rename, keep versus never versus an hour code, the attempts reset, an error leaving the dialog open, and a non-owner store forwarding the edit without touching its local copy.